A unique-style index cannot hold records whose indexed value is null. Saving such a record, setting an existing record's indexed field to null, loading a stored index that contains null entries, or looking up an exact match on null fails, because the value-to-record map rejects a null key. Unique indexes should accept null values and keep them in their ordered list, with lookups on null simply finding no unique match. Optional indexed properties should work like any other field.

In this index class `_valueLookup` is a dictionary keyed by `TIndex`, and several paths key it directly with the index value. The load loop adds each item when `Style == IndexStyle.Unique`. The add path checks uniqueness when the style is unique. `GetIndexRecordExactMatch` looks up the value for unique style, and `UpdateDictionary` converts the value through `MetadataCache.ConvertValue`, calls `ContainsKey`, and at the end adds to `_valueLookup`. A null key makes the dictionary throw, so a reference-type or nullable index property that is null breaks every one of these paths.

I do not want to invent a placeholder key for null, and I do not want to drop null records from the index altogether. Guarding each dictionary touch with a null check keeps things simple: null values still go into `_indexList` and still get sorted, but they never enter `_valueLookup` and take no part in the uniqueness check. So several records may share null, in the same way SQL unique constraints usually allow it. For exact match on null I skip the unique branch and let the other path handle it. That path probably scans the list, which I should confirm. In `UpdateDictionary` the guard sits on both the containment check and the final add. When a record changes from a value to null, its old entry must still be removed, and I need to check that the removal code does not depend on the new value.

The sibling hash-based index has the same weakness, so it gets matching guards. Tests should cover two records with null in a unique index, updating a record from a value to null and back, reloading a saved index that holds nulls, and exact-match lookup on null.